In the CalroTix variant, the advanced printer settings dialog lays out badly. The cash-on-delivery payment caption and drop-down jump up and overlap the controls above them. For Delio and HD E printers, the order number panel, which this variant is meant to hide, comes back inside a group that has already been shrunk. The payment choice should stay in place, and the order number panel should stay hidden.

Under ApplicationType.IsCalrotix, PrepareWindowStyle hides panel5, shrinks grpReceiptInfo and the form by panel5.Height, and shifts lblOnDeliveryPaymentCaption and cbxOnDeliveryPaymentForms up by the same amount. That shift assumes the payment controls sit below panel5. They don't: panel5 is the last thing in the group, so removing it leaves no gap above the payment controls. Moving them up by 120 only pushes them over whatever is above, probably textBox2. So I drop the move helper and both calls and keep only the textBox1 text, the hide and the two height reductions. I also rewrite the comment so it no longer claims the payment controls move. A second problem sits in the model check. It lowercases FiscalPrinterModel and calls panel5.Show() for "delio" or "hd e", with no regard to the variant. In CalroTix that re-shows a panel whose space the group no longer has. I add !ApplicationType.IsCalrotix to that condition so the variant keeps panel5 hidden.

I could instead restore the group height whenever the model shows the panel. But this variant doesn't want the order number option at all, so gating the condition is simpler. The test should run the dialog for a Posnet HD E under the CalroTix branch. It should check that the payment caption's top is below textBox2's bottom and that the combo's bottom fits inside grpReceiptInfo. It should also restore AppBranch afterwards.